When the touch sales invoice's Add puts a new row on the grid, nothing checks that the row's quantity is set. The existing test seeds only the row's pending type and checks that the row meets its stock rules condition. A row added by touch should start with a quantity of one. This matters because a row left at zero quantity posts nothing useful to stock. The test should pin both facts.

The current test builds the new row with only the pending type column at 0. It then invokes AccSIAddProcess's private AddProducts through reflection and takes the single stock ledger entry from SIDesign's Functionality. Its only assertion is that LandevelQueryHelper.ConditionCheckProcess passes for that row. It says nothing about quantity: the quantity column is not even on the row, so whatever AddProducts writes there goes unverified.

I will seed the row the way the grid does. That means the pending type at 0 plus the quantity column of AccERPQty, taking its column name and data type from its colData so the test follows the column class and not a hard-coded name. The quantity is seeded empty at 0, and the test asserts that after Add it reads 1. I keep the product column off the row. With a product set, the row's calculation reads the product's properties from the database, and that database is not available in these tests. I rename the test so it states both expectations. The stock rules condition assertion stays as it is, because the quantity must not break it. Whether AddProducts actually writes the quantity under the column name AccERPQty reports still needs a look.